The Grasshopper IFC components build entities against inconsistent first arguments: a fresh object id here, a database, schema or owner-history object elsewhere. The sectioned-spine component should create its entity inside the single shared IFC model, so all outputs end up in one coherent model.

Today the sectioned-spine component lofts the input curves into sections and constructs an IfcSectionedSpine with StepFileBits.OID() as its first argument. It also passes the sections, bl.Value and a bits list. Entity construction in the other components is just as inconsistent. Some take an OID, and others take YSys.aDatabase, PluginInfo.DefaultOwnerHistory, Constants.IfcGuid or a schema identifier. Entities that come from different components therefore have no common owner, and the model they belong to is unclear. I want every constructor to take the one shared model, GHConstants.ifcModel, rather than keep each component's own source. Patching each component separately would keep the inconsistency.

Only the first argument changes. The sections, bl.Value and bits stay as they are, and setData(bits) still runs after construction, so the constructor can fill the list first. The sibling spine, CSG, solid and type components need the same switch, and the constructors' signatures probably need a look too. A test should pin down two things: the spine's entity belongs to the shared model, and bits is still reported.